A local variable in the Windows Forms image-scaling code is spelled "parallellogram", and it is one of several misspellings across the codebase. These typos make the code harder to read and search. The wanted outcome is correct spelling, with behaviour left exactly as it is.

The scaling routine builds an array of three Points. Per the existing comment, they are the upper-left, upper-right and lower-left corners of the destination, and DrawImage fits the source into that parallelogram. The array is named "parallellogram", with a doubled "l". The name is local and is used only where it is declared and where it is passed to graphics.DrawImage alongside srcRect, GraphicsUnit.Pixel and the ImageAttributes set to WrapMode.TileFlipXY. Renaming it to "parallelogram" at both places is all this file needs. Nothing public changes, and I don't touch the point values or the wrap mode.

I'm doing this as part of a wider spelling pass. That pass also fixes "Intialisation" in a region label in the cell factory, and the "numDataCodewards" parameter of the internal ErrorCorrectionBlock constructor. That parameter is internal, so callers pass it positionally unless something uses named arguments, and that still needs a look. No behavioural test applies here. A successful build is the check, since a missed usage of the old local name would fail to compile.